The static logging helpers force every caller to pass a duration, even when nothing was timed. Callers also name the level argument `type:`, which the helpers reject. Callers should be able to log a message with just content or an exception, and name the level `type`.

Right now both static Log overloads, one for string content and one for an Exception, take a required TimeSpan duration and a level parameter called severity. They forward everything to Instance.Log. Call sites that only want to record a message have to invent a duration. Call sites written as `type: DeviceLogLevel.Warn` fail to compile because no parameter has that name. I could add overloads without a duration, but that doubles the surface area. Making duration default to `default`, which is a zero TimeSpan, and renaming the parameter to type is simpler and keeps one path per overload. The enum is also gaining alias names such as Information, Warn and Fault, so the existing default values are valid.

There are two risks. Any caller that still passes `severity:` by name will break, so I need to search for those. With duration now optional, a call like `Log("x", null)` becomes ambiguous between the string and Exception overloads. Callers doing that need a cast. I also want to confirm that Instance.Log handles a zero duration sensibly. A test should log with only message and content and check that it records a zero duration at Information level. It should also check that the exception overload defaults to Error.